Looking up a remembered account that was never saved creates an empty account file for it. That phantom account then shows up in the saved-account list and can even become the one offered as the most recent login. Separately, listing saved accounts, or asking for the first one, fails outright on a fresh machine where the app's data folder does not exist yet. A plain lookup should leave no trace, and with no folder yet these calls should report no accounts, so startup does not depend on which of them runs first.

Today GetFilePath does more than build a path. Besides creating the rxjhpc folder under ApplicationData, it writes an empty key.dat whenever that file is missing. Load goes through it, so loading an unknown key leaves an empty file behind and reads back "". Its own comments admit that this puts the key into GetAllUser and can make it the newest file for GetLastUser. Meanwhile GetFirstUser and GetAllUser call Directory.GetFiles on the folder without checking that it exists, so they throw on a first run. The startup code has a comment saying GetLastUser must run first because it creates the folder GetAllUser needs. That ordering is fragile and exists only because of these side effects.

The cause is the file creation inside a helper that only reads. I will stop GetFilePath from creating the file and keep only the folder creation. A writer needs the folder to exist, and creating a folder adds no account. I could instead have Load check File.Exists and skip GetFilePath, but every other caller would keep the side effect, so I fix it at the source. Save probably creates the file through its own write call, and File.WriteAllText does that by itself. I still need to check that nothing else relied on the empty file already existing. If creating the folder fails, GetFilePath still returns an empty string.

For the listing calls I guard with Directory.Exists and fall back to an empty array. GetAllUser then returns an empty list and GetFirstUser returns "" when there is no folder. That matches what "no users saved" already means to callers, and it is better than wrapping the calls in catch blocks that would also hide real I/O errors. The doc comments on Load, GetFilePath, GetFirstUser and GetAllUser need rewriting so they stop describing the old behaviour. The startup comment about calling GetLastUser first should go, since the order no longer matters. I have not checked GetLastUser's own behaviour when the folder is missing, and it still needs a look.

A test should pin down the fresh-folder case. Before anything is saved, GetAllUser should be empty and GetFirstUser should return "". It would also be worth asserting that loading an unknown key adds nothing to GetAllUser afterwards. Both tests use the shared RememberUser.Instance, so test isolation around the real ApplicationData folder matters. The folder must actually be absent for the first check to mean anything.